Exporting a logged session to the 2D logger format does not work when the channel data is used as it is, without normalization. In that case the time base probably never reaches the writer, so the event folder ends up with no usable LOG.MES files. A plain session, such as two channels at one sampling rate, should export its header, info file and sample files under the chosen event. The event and confirmation dialogs must still appear as they do today.

In TwoDClass, the branch that does not normalize assigns CoordinatePuntiCanale to CanaliNormalizzati and takes the frequency from the first row's MaximumSamplingRate. It never fills CanaleTempiNormalizzato, even though the later writing code uses it next to the normalized channels. The normalizing branch probably sets it, so only sessions that skip normalization go wrong. The fix is to copy CanaleTempi across in that branch, the same way the channel data is copied. I copy it rather than rebuild it from the frequency so the caller's own timestamps are kept.

Filtered_Gestione_MsgBox and Filtered_Gestione_InputBox call Gestione_MsgBox and Gestione_InputBox without a qualifier. I qualify them as IxneLor.Dialogs so they bind to the shared dialog routines. That should hold in whatever project or test references this class, because it no longer depends on project-level imports, though that still needs a check. The dialogActive save and restore stays as it is. A test should run TwoDConvertion with equal-rate channels into a new event folder. It should check the .HED date and channel lines, the .LDF header fields, and the UInt16 samples in LOG.A002.